When no locally authenticated local user is found, the "U" user-name lookup in HmStoreChecker does not cope: it calls into a user that does not exist instead of reporting that no name is available. This path should finish cleanly, go through the same "[U:3]Nothing" fallback as when every name property is blank, and still reach the end of the output. Machines or test setups with no such user must not break the run.

Right now the lookup takes `users.FirstOrDefault()` from `User.FindAllAsync(UserType.LocalUser, UserAuthenticationStatus.LocallyAuthenticated)` and at once awaits `tmpUser.GetPropertyAsync(KnownUserProperties.AccountName)`. When the collection is empty, `tmpUser` is null and that call throws a null reference. The later display-name and last/first-name steps also call methods on `tmpUser`. The fallbacks are guarded only by `string.IsNullOrWhiteSpace(userIdStr)`, so even with the first call fixed they would still run against null.

I want the smallest fix that keeps the ordered fallback intact. I'll make the account-name read give null when there is no user, and add `null != tmpUser` to the two later guards. That way every property step is skipped and control falls through to the existing "[U:3]Nothing" branch. Returning early would skip that message and the rest of the output, so I prefer the guards. The test fixture probably relies on a fake `User` with a `LocalUsers` list. Its setup should add a default user when the list is empty, so the other tests behave as before. The new test should clear `LocalUsers` and assert "[U:3]Nothing", then "User=" with no trailing space, then "/END". That differs from the blank-names case, which prints "User= ". The formatting code that builds that line probably needs a look, and it seems to treat a null name differently from an empty-ish one.